The balance account type list on credit memos offers seven choices (customer, vendor, fixed asset and so on) and puts "Bank account" at value 3. The field should offer only G/L account (0) and Bank account (1), so stored values show the right label.

Today the `ListItems` for "Bal_ Account Type" on the CreditMemos metadata lists seven options, numbered 0 through 6. That list looks like the general journal one, not the one for a sales document header. A sales credit memo's balance account type probably only allows G/L account or bank account. Under the current list, a stored 1 shows as "Customer" when it likely means a bank account. So the problem is wrong labels, not just extra options. I will replace the list with exactly two entries: 0 "G/L account" and 1 "Bank account". Keeping the old list and only hiding the extra entries would leave 1 still mapped wrongly.

The same field is defined in two other metadata classes, one under "Header" using `FieldType.LIST` and one using `FieldType.List`. Both need the same two-item list so all entity definitions agree. A test should check that the credit memo balance account type has exactly two items and that value 1 resolves to "Bank account".